Choosing Korean or Nepali as the subtitle language doesn't work. The app searches with the codes "kot" and "np", so no subtitles come back for those languages. Both languages need to find and download subtitles like the others do, and the choice must still be restored correctly after a restart.

The code turns the checked language box into a code stored in `l`. It maps Korean to "kot" and Nepali to "np". Every other language nearby uses a three-letter code like "lav", "por" or "rus", and the subtitle search only matches those codes. "kot" is probably a typo, and "np" is a two-letter form. So a Korean or Nepali search matches nothing. The switch that restores the saved setting uses the same wrong strings. Fixing only the mapping code would break restore: a newly saved "kor" would fall through the switch and leave no box checked. Both places need "kor" and "nep", kept in step.

A setting already saved as "kot" or "np" will no longer match anything in the switch. That still needs a look, but it is probably rare. The test should save Korean or Nepali, reload, check that the same box is ticked again, and confirm that a search against server data tagged "kor" or "nep" downloads the right file.